The pump definition field still declares its unit as UnitIndex.HeadFeet and its data type as FieldDataType.Double. The library field types elsewhere are moving to a reduced set of unit and data-type names. This field should report the consolidated equivalents, so that its metadata matches the other library fields and conversion and typing behave consistently.

The pump definition field always returns UnitConversionManager.UnitIndex.HeadFeet. It does so from the settable unit property, whose setter discards assignments because the unit is fixed, and from the read-only property just below it. FieldDataType returns FieldDataType.Double. The other library definitions are switching to consolidated names: Double and Float become Real, String becomes Text, and Undefined units become None. Head-in-feet is a length, so I map HeadFeet to UnitIndex.Feet, which the catalog gutter and pipe fields already use for lengths. I keep the fixed-unit design and only change the value returned.

Because the old enum members are probably being retired, any other references to HeadFeet or Double in this project need a search. A test should pin down that both unit properties return Feet, that assigning a unit still has no effect, and that FieldDataType reports Real. Head values should also convert exactly as they do now.